In the column-settings window, making a column visible when it ends up as the only visible column (Sequence 1) crashes, because the code insists on finding a column just before it. Separately, both the visible and hidden column lists show columns in the underlying collection's order, not their Sequence order. That makes the lists confusing, and removing a column can move the freeze flag onto the wrong neighbour. Adding a lone visible column should work without error, both lists should appear in Sequence order, and freezing should follow that order.

When a column is made visible, the code refreshes the views and calls Reorder. It then looks up the setting whose Sequence is one less than the new column's, using Single, so that it can decide whether the new column may join the frozen block. If the new column is the only visible one, its Sequence is 1 and nothing precedes it, so Single throws. The comment above it already names this case. I'll switch to SingleOrDefault and treat a missing predecessor as "nothing frozen before it", so CanFreeze simply isn't set. The OrderBy before the lookup doesn't matter for a match on Sequence, and I'm leaving it alone.

In the removal path, after Reorder, the code picks the column that takes over the freeze state. It does this by skipping `index - (isFrozen ? 1 : 0)` items in ColumnSettings filtered to Visible. That index is positional, but the filtered sequence is in storage order, not Sequence order, so it can land on the wrong column. Ordering by Sequence before the Skip makes it match what Reorder presumably assigned.

The two CollectionViews built over ColumnSettings only have filters, so the UI lists follow storage order too. Adding an ascending SortDescription on "Sequence" to each fixes how they display. It is probably cheaper than re-sorting the source collection, which other code may depend on. The views are refreshed after each change, so the sort should be reapplied then. Tests should check three things. Showing a column when no other column is visible does not throw and leaves CanFreeze unset. Hiding a frozen column moves Freeze onto the correct next column by Sequence. Both views list items in ascending Sequence.